The Z-report submission sends an empty string where SendRequest expects the HTTP method, so the encrypted report body is not sent as a proper POST to the ZReport endpoint. Daily Z-reports need to reach the server reliably, so the request should be an explicit POST.

Right now the Z-report path encrypts objZreportRequestJson with ServerKey, then calls VFDClientCommon.Utility.SendRequest with the ZReport endpoint, the payload, dictHeaders, string.Empty in the method slot, false, and config.TrialExpiryDate. What SendRequest does with an empty method still needs a look. It may fall back to a default that is not POST, or it may fail outright. Either way, a body-carrying request to the ZReport endpoint should state POST explicitly. Relying on an empty-string fallback is fragile.

The smallest fix is to pass "POST" in that argument and leave every other argument alone. That keeps the headers, the encryption and the ParseResponse<ZReportResponseJson> handling of the reply with the same ServerKey as they are. Other SendRequest callers in the project probably pass string.Empty the same way, so they are worth checking. A test should confirm that the ZReport request goes out with method POST and carries the encrypted body, and that the response still parses into objJsonResObj.